The zoom-and-pan control has small pieces of redundant code: a cast to double on the content scale that adds nothing, and a rectangle-transform method that stores its result in a temporary before returning it. Tidy these up for readability, with no change in behaviour.

When the control sets up its transforms, it builds contentScaleTransform with ContentScale cast to double for both axes. ContentScale is probably already a double, or at least implicitly convertible to one, so the cast is noise and I can pass it straight to the ScaleTransform constructor. GetTransformedRectangle builds a Rect from contentOffsetTransform and contentScaleTransform into a local r and then returns r. I can return the object initializer directly. The arithmetic stays exactly the same.

This is the same kind of tidy-up I am doing elsewhere: dropping single-use locals and redundant casts, and folding a temporary into a direct return. I am not touching the transform order or the math. A regression test should check that GetTransformedRectangle still maps a known rectangle correctly under a non-unit scale and a non-zero offset. It should also check that the initial scale transform matches ContentScale on both axes.